Across the networking code, message parameters and locals have an unclear name, `jalvonor`. In the pet skill sync handler, for example, it tells a reader nothing about what the value is. We want these message variables to read plainly, so handlers like `UseSkillSync` in `PetAPI` say what they receive. Behaviour must not change at all. This is a readability cleanup only, applied the same way in every file where the name appears.

Today `UseSkillSync` takes a `ResUseSkillMessage` under the name `jalvonor`. It reads `isUseSucceed`, `CasterID`, `SkillID` and `targetID` from it to build a `SkillUseInfo` and move the caster pet's FSM into `SKILL_STATE` with `ArgType.SkillSync`. The name is unclear and hides that it is just the incoming message. The same name is used for the message in related spots such as `PetAI.FollowAttack`, `PetData.CoolingSkill`/`Cooling`, the equipment preview panel, `SkyBattleManager`, and the reused request fields in `MoveControlStateBase`. I'll rename it to `msg` everywhere, and the fields to `m_msg`, `m_msgPos` and the like. That is short and matches what each value is. A type-specific name per site would be wordier and less uniform.

This is a pure rename inside method bodies and private fields. Signatures keep their types, so delegate or handler registrations that bind these methods by reference are unaffected. The one thing to watch is that no local or field already called `msg` exists in the touched scopes, where a rename could shadow or clash. The compiler would catch a clash, but shadowing a field needs a look. Every use in each method has to be caught, including the second `GetPet(msg.CasterID)` call. Reflection or string-based lookups of these names are unlikely but still worth a search. No new test is needed beyond a clean build. Existing pet skill sync and cooldown behaviour should stay exactly as before.